The link from a check performance to its check (CheckPerformance_CheckID) and a check's edit reference (Check_EditID) are becoming plain non-nullable integers in the data model. The queries that find a check's latest non-recycled performance, by refer id or by check id, must still build against that model. They must return the same rows as before, so check listings and accounting-document lookups keep working.

Both queries join Checks to CheckPerformances by casting c.Check_ID to int? so that it matches a nullable CheckPerformance_CheckID. They then keep only the row whose CheckPerformance_ID equals the highest ID among that check's non-recycled performances. With the foreign key now probably typed as int, the join has int? on one side and int on the other. A query-syntax join needs both keys to have the same type, so the compiler can no longer infer it. I drop the cast and join on c.Check_ID directly. I won't cast the other side to int?, because that would keep a needless conversion in the generated SQL. The same cleanup applies where Check_EditID is compared against (int?)c.Check_ID. Other places that still cast or null-check these columns need a look.

I keep the (int?) inside Max, because it guards against an empty subquery and is unrelated to the column type. The inner-join semantics don't change, so checks without performances stay excluded. A test should confirm that the query picks the latest non-recycled performance when recycled ones have higher IDs. It should also confirm that referId filtering and recycled checks are still excluded, and that the lookup by checkId returns its AccountingDocID, or the default when nothing matches.